On the win panel, tapping Retry twice quickly while the panel slides out sends the retry message twice and starts the exit animation twice. Each button should act only once per panel. Double taps should not trigger duplicate retries or stacked slide-out sequences.

Right now WinPanel.OutToAct builds a fresh DOTween sequence on every call. OnClickRetry calls OutToAct and then sends Msg_Retry at once, while the panel is still sliding out and has about 0.3s before it is destroyed. Nothing stops a second tap in that window. The slide-out is queued again and Msg_Retry fires a second time. I'll add a private isOut flag. OutToAct sets it and returns early if it is already set, so every path that leaves the panel is covered. OnClickRetry also checks the flag first. Otherwise its own side effect, the message, would still run after OutToAct had quietly returned.

I'm keeping the guard in the methods and not disabling the button. That way it also covers any other callers of OutToAct. The same pattern goes into LosePanel, PausePanel, BuySurePanel and RevivePanel. In earnPanel I'm moving where the flag is set into OutToAct. A test should tap Retry twice during the slide-out and check that Msg_Retry goes out exactly once.